The ledger report's group totals are wrong. Every subtotal in the group footers (saldo in soles and dollars, document, detail, account and general debe/haber/saldo) restarts on each new page. So when a group runs onto a second page, the printed total covers only that page's rows. The group headers are also nested the opposite way from the footers, so headers and totals do not bracket the same rows. Each footer total should cover every row of its group, across page breaks. The nesting should run grupo, then cuenta, detalle and documento, consistently for headers and footers.

Today the report has four header/footer pairs keyed on grupo, grupo_cuenta, grupo_detalle and grupo_documento. GroupHeaderArea1 sets no Level, so it takes the default of 0. GroupHeaderArea2, 3 and 4 are set to 1, 2 and 3. The footers go the other way. GroupFooterArea4 sits at level 0 and closes each document, and GroupFooterArea1 sits at level 3 and closes each grupo. In DevExpress a higher level is an outer group. That makes the footers nest grupo outside documento while the headers nest documento outside grupo. The comment above InitializeComponent calls the headers "outer to inner" with levels 0 to 3, which is backwards by the framework's rule. Its "footers run the other way" states the mismatch as if it were intended.

The twelve footer labels each carry an XRSummary whose Running is SummaryRunning.Page. That is the direct cause of the reported totals. The sum is taken over the rows printed on the current page and starts again on the next page, regardless of group boundaries. The field comment on VMDETALLEsaldosol1 even says so. For a ledger, a subtotal that covers only part of its group is simply wrong on any group longer than a page.

For the summaries I switch all twelve, xrSummary1 through xrSummary12, to SummaryRunning.Group. The sum then resets at the boundary of the group whose footer holds the label, and the account, detail and document totals become true group totals. I keep Group for the VMTOTGENERAL labels as well. They live in a footer band, so Group gives the total of that band's group, consistent with the others. Switching them to Report would change what they mean, and the task asks for group totals.

For the nesting I could either re-level the footers to match the headers or re-level the headers to match the footers. The footers already agree with the field names and the comment: GroupFooterArea1 closes grupo and GroupFooterArea4 closes documento. grupo is the broadest key and documento the narrowest. So the headers are what has to move. GroupHeaderArea1 gets an explicit Level of 3, Area2 goes to 2, Area3 to 1 and Area4 to 0. Area1 needs the explicit setting because it currently relies on the default. The descending sort on each GroupField, the KeepTogether flags and the band heights stay as they are. The doc comments have to change too: the field comment should describe group-running totals, and the level comment should say headers 1 to 4 use levels 3 to 0 and that the footers match them.

Edge cases are worth thinking through. GroupHeaderArea1 and GroupHeaderArea4 have height 0, so their change is invisible on paper. It still matters because it decides where group boundaries fall for the summaries. A group that fits on one page prints the same total before and after. A group that spans pages is the case that changes. With KeepTogether on, a long group can still break, and its footer should now show the full sum. Any code that sets Level on these bands at runtime would undo this, and it probably needs a look.

A test should feed a grupo whose documents span at least two pages. It should check that the document, detail, account and general footers each equal the full sum of saldo, debe and haber for their rows, not the last page's rows. It should also check the print order: a grupo header comes before its cuentas, each cuenta before its detalles, and each detalle before its documentos, with each footer closing the matching block.